When a player attacks or runs a combo, the idle or walk animation that is requested every frame cuts the one-shot animation off before it finishes. One-shot animations should play through, and their triggers should fire. Tests also need to read the facing direction of an animation without reflection.

Right now MovementDir in UnitAnimation_Base sets the direction if the requested type is already active. Otherwise it starts the requested animation. The players call it every frame with their idle or walk type, so any attack or combo that is running gets replaced at once. Its completion and trigger callbacks probably never arrive, and the combo effects now depend on those triggers. I want the subclass UnitAnimation to decide this, so I'm making MovementDir virtual. The override skips the call when the active animation does not loop and the requested one does. That keeps the base class generic, and MovementDirForced still cuts in when that is really wanted. A one-shot asked for over another one-shot still replaces it.

The menu tests read the private animDir field through reflection. A public GetAnimDir accessor lets them and other callers read it directly. Tests should check that a walk request made mid-attack leaves the attack running until it completes, and that the walk starts after that.